Several data-access methods misbehave. Login accepts a password typed in any letter case, so "CARBON" works for an account whose password is "carbon". It should take only the exact password.

The "records entered today" lists for fossil fuel, people transportation, road freight and the three freight groups match on day of year alone. Entries made on the same calendar day in earlier years appear as if they were today's.

Saving a freight record with the optional volume, days or distance left blank stores the -1 placeholder as a real value. Blank fields should be stored as empty (null).

In verifyUser the query lower-cases both the stored password and the one typed, then compares them. That is a deliberate case fold, and the existing test is even named for it, since it logs in with "CARBON". The fix is to drop both ToLower calls and compare with Equals directly. This runs inside a LINQ query against the context, so the comparison probably ends up in the database. Whether it is really case-sensitive then depends on the column's collation, and that still needs a look. The test should prove that "carbon" logs in and "CARBON" does not.

All the ByUser…AndTime methods filter on insertedDate.DayOfYear == dateTime.DayOfYear and nothing else about the date. Any row inserted on the same day number in any earlier year therefore shows up in today's grid. For fossil fuel the column is nullable, so the query goes through insertedDate.Value. The others use the value directly. I could switch to comparing whole dates. The code already works in date parts, though, and adding a matching Year comparison is the smallest change that stays easy to translate. It also leaves the query shape alone. I'll apply it to fossil fuel, people transportation and road freight, and to all three branches of the freight method: groupId 1 with product group 15, groupId 2 with groups 11 to 14, and the else branch with group 16.

Leap years are the edge case for a test. DayOfYear shifts by one after February between leap and non-leap years. A naive "one year ago" date might not share today's day number at all, so an empty result would prove nothing. Going back four years lines the calendars up for most dates, which gives a real same-DayOfYear, different-Year probe. The tests should insert today and then check that each query, given that date four years back, returns no rows. Today's records should still come back when queried with DateTime.Now.

In the freight save path, the form passes -1 for volume (yukHacim), travel days (seyahatSuresi) and distance when they are left empty. Those values are currently cast straight to double, so -1 is stored as if it were a measurement. It then leaks into reports and the grid. The other consumption paths already treat -1 this way: the fossil-fuel save passes -1 for efficiency when generation is off, and the test expects averageEfficiency to read back as null. For freight, each of the three fields should become a nullable double that is null when the input is -1, and the value otherwise. amountKg stays a required double. The entity properties for amountM3, transportationDays and transportationDistance probably already allow null, which needs confirming. I also need to check whether the insert and update paths both fill these fields in the same way, so the rule applies wherever they are set.

The doc comment on the fossil-fuel form's save handler says efficiency is "stored as -1". That is now misleading. It should say the value is passed as -1 and stored as null, even though that handler's logic does not change.

For tests, the login test gets renamed to reflect exact matching and asserts that the upper-case password is rejected. Each date query gets the four-years-back emptiness check. The freight update test passes -1 for volume and should then read that field back as null, while the explicitly given days and distance survive.